The HD class in Garlelio.Disk.FileSystem uses two cryptic private names. One is a field holding a GCHandle to the HD instance, which is stored in the native context during mount and freed on unmount or when mount fails. The other is a method that releases native resources during Dispose. Neither name says what it does, which makes the mount and dispose lifecycle harder to follow and review. Rename both to descriptive names without changing any behaviour.

The class keeps a GCHandle field named ggch. Mount allocates it with GCHandle.Alloc(this) and writes its IntPtr into the first eight bytes of a zeroed native buffer, next to the timeout and thread options. It is freed in two places. One is the failure branch of mount, which also resets hDisk to the invalid value. The other is UnMount, only on the mounted path and after hDisk is reset. There is also a private method pm, called from Dispose(bool) only when disposing is true. Its comment says it unmounts a mounted disk before releasing the native license buffers, and deletes each buffer only when its pointer is non-null. Neither name carries that meaning.

I'll rename the field to selfHandle, since it is a handle to this object handed to native code. I'll rename pm to ReleaseNative, since that is what it does. Both are private, so only the references inside this class change: the allocation and pointer write in mount, the two Free calls, and the call in Dispose(bool). Other code probably does not touch these names, though a quick search is worth doing in case reflection or a partial declaration refers to them. The existing comments about not freeing twice and not throwing on a second Dispose stay accurate as they are.

This is a pure rename, so it needs no new test beyond a build. If tests exist, they should still show three things: mount followed by unmount frees the handle once, a second UnMount reaches InvokeException, and double Dispose does not throw.